Inserting a group into the explorer bar's groups collection behaves inconsistently with adding one. The non-generic IList.Insert path skips the group-adding notification, cannot be cancelled, and does not hook up property-change tracking on the group. The regular insert path fires GroupAdding but never GroupAdded. It also fails when no explorer bar is attached and does not suppress events while a group is being repositioned. Insertion should notify and behave exactly like adding.

Right now InsertHelper builds a CancelableGroupEventArgs and always calls this.ExplorerBar.FireEvent for GroupAdding. If ExplorerBar is null, that dereference fails. The call also fires when the group is only being repositioned, which the comment says AddHelper avoids. After InternalInsert it subscribes SubObjectPropChanged but never raises GroupAdded. Separately, the IList.Insert implementation calls InternalInsert directly. Groups inserted that way get no GroupAdding, no cancellation, and no SubObjectPropChanged subscription. Their property changes probably never propagate to the collection.

I want to mirror AddHelper's guard rather than invent a new rule. Both events fire only when ExplorerBar is non-null, group is non-null, and the group is not IsBeingRepositioned. GroupAdded goes right after InternalInsert with a plain GroupEventArgs. Then IList.Insert routes through InsertHelper, passing group and index in that order, so all entry points share the same path. That is better than copying event code into IList.Insert. The null check on group is defensive, since IList.Insert already throws for a non-group value.

Tests should cover several cases. IList.Insert should raise GroupAdding and then GroupAdded. Cancelling GroupAdding should leave the collection unchanged. Inserting with no ExplorerBar should not throw. Repositioning a group should raise neither event. A property change on an IList-inserted group should reach the collection's handler.